Confirmations such as "Leave Request Saved", "Settings Saved", "Feedback Submitted." and "Documents Uploaded" pop up as dialogs that must be dismissed, even though the app navigates straight on. They should appear as brief, non-blocking toasts on the destination screen, and the tests should check for them there.

The save path in the leave request view model resets Settings.CurrentLeaveRequest, sets Isloading, and then calls toastService.DisplayMessage("Leave Request Saved") before ShowViewModel<RootViewModel>. The settings view model does the same with "Settings Saved". DisplayMessage probably opens a modal dialog. That is the wrong kind of feedback for a success followed immediately by navigation, so I'm switching these calls to DisplayToast. Real errors, such as the no-network message, keep their dialogs.

In the leave-request test, the flow used to tap NextBtn_req_4 and then sliding_tabs 1 in one step. I'm splitting that so I can assert the screen right after saving. The check is a regex: the screen text must start with "screen RootView" and contain toast "Leave Request Saved". That pins down both the navigation target and that the message is a toast, not a dialog. The settings, feedback and document tests change the same way: they read d.Screen once and look for the toast line instead of calling Dialogs(d). The other view models probably need the same switch, which I still need to confirm.